Pattern 25's radius grille bars break in a half round pane. When a bar's arc crosses only the pane's curved edge, building the bar throws an InvalidCastException, because that edge is handled as if it met the bar the way a straight line meets an arc. The bar should be clipped to the pane so that both of its ends sit on the pane's arc and it spans the pane almost from side to side. Half round panes with radius bars are a normal layout, so they need to work.

In GetRadiusGrilleBar the bar is an arc, and the code clips it against each edge in the glass's DOSegments. A half round pane has two edges: a straight sill, added with AddLineSegment, and a RadiusSegment for the curve. The comment I'm writing for the test records the failure. The arc edge ends up bound to the line-and-arc overload of DoTheyIntersect. When that overload receives a RadiusSegment where it expects a line, it throws InvalidCastException. This probably comes from late binding under Option Strict Off: the edge is typed loosely, so the call resolves by its runtime type or falls back to one overload instead of choosing arc-and-arc. I still need to check exactly how the edge type is tested before the call. The fix is to send arc edges to the arc-and-arc intersection and keep line edges on the line-and-arc path. I'd rather not wrap the call in a catch, because that would hide the wrong dispatch and leave the bar unclipped.

For the test I build a pane 40 wide and 20 high. Its sill runs from 40,20 to 0,20, and its arc has center 20,20 and radius 20, starting and sweeping at π. The bar has radius 30 about 20,40 with its middle straight up. That circle stays above the sill line inside the pane's width, so it crosses only the pane's arc. Both ends therefore have to be 20 from 20,20, checked to two decimals.

I also assert that one end is left of x 1 and the other is right of x 39. That catches a result that lands both ends at the same point, or one that picks the wrong pair of intersection points. The pattern is loaded through RectanglePatternTests.LoadPattern("25", pane).